The Monte Carlo statistics report wrong numbers. The "median" drawdown and "median" CAGR are really half the spread between the best and worst runs, not the middle value, so they mislead anyone comparing a strategy against its simulations. The block normalization also ignores the series and block size passed to it and reads other state. The percentile calculation can crash when the original run's CAGR or MAR comes out as NaN. I want true medians, normalization that works only on the arguments it receives, and percentiles that still compute in the NaN case.

Right now `NormalizeInput(inputValues, blockDuration)` accepts a series and a block length, but the block count comes from `inputEquity.Count / duration`, and every index offset and the end-of-block test use `duration` too. Only the value lookups, the leftover-block test and the end-of-block clamp use `inputValues`. Any caller that passes a series or block size different from those two members gets blocks cut at the wrong places, and possibly indexes past the end of `inputValues`. The fix is to use `inputValues.Count` and `blockDuration` everywhere in the method. I also want the doc comment to describe blocks of `blockDuration` values rather than a `Duration` property. The block logic stays as it is: the leftover partial block is still appended, the last index is clamped to `Count - 1`, and a zero first value still gives infinity or NaN.

The median fields are plainly wrong. `MedianDD` is `(MaxDD - MinDD) / 2` and `MedianCAGR` is `(MaxCAGR - MinCAGR) / 2`. That is half the range, and it isn't even centred, because it leaves out the minimum. For CAGRs running from 5 to 25 it reports 10, where the middle is around 15. I'll add a small private static median helper. It sorts the values and returns the average of the elements at `(Count - 1) / 2` and `Count / 2`. For an odd count both are the same element; for an even count they are the two middle ones. That avoids branching on parity.

The inputs to the median must match the min/max fields exactly, or the three numbers won't line up. `MinDD` and `MaxDD` are built from negated `DD`, so the drawdown median runs over `-x.DD`. The CAGR min/max turn a NaN CAGR into -100 through the existing `ToString()=="NaN"` check, so the median uses the same mapping. Without it, NaN would land somewhere in the sort and the median could itself be NaN. An empty collection would make the helper throw, but `Max()`/`Min()` on the same sequence already throw a few lines earlier, so nothing new breaks.

The percentile lines find the sorted index of the first entry equal to the original run's CAGR, DD or CAGR/DD, and then call `First()`. With `==`, NaN never equals NaN. If the original run has a NaN CAGR, or a MAR of 0/0, no entry matches and `First()` throws. The comment describes the rank "among all Iterations + 1 entries", so the original is probably in `iterationsStatistics` and a match should always exist. Switching to `float.Equals` keeps the normal comparison for ordinary values but treats NaN as equal to NaN, so the lookup succeeds. I'm leaving the tie rule alone, where the lowest index wins, as the comment states. I'm also leaving the `iterations + 1` denominator unchanged.

I still need to check callers of `NormalizeInput`. Anything that relied on it silently reading the member fields should now pass the right series and block size explicitly. The same goes for anywhere that reads `MedianDD` or `MedianCAGR` and may have been compensating for the old values, and for any documentation or UI text about these medians.

For tests, `NormalizeInput` should be called with a series and block length that differ from the instance fields. For example, 250 values in blocks of 100 should give three values covering 0–99, 100–199 and 200–249. The medians need checks with odd and even iteration counts, with a NaN CAGR counted as -100, and with drawdowns negated to match `MinDD`/`MaxDD`. Finally, a run where the original's CAGR is NaN should produce a percentile rather than an exception.